In the handler that runs when Tool5's drag tween finishes, the local variable holding the sibling "Tool6" object is named `tool1`. That name is misleading when reading or editing the tool sequence. It should be named to match the object it refers to, and behavior must stay exactly the same.

Right now `OnTool5Back` unsubscribes itself from `drager.OnTweenOverAction`. It then looks up the sibling "Tool6" under the drag object's parent, activates it, deactivates the drag object, and shows a hand tip at that sibling's position with the offset vector and the 2f duration. The local holding the "Tool6" object is called `tool1`, which looks like a copy-paste leftover. Anyone scanning the sequence could think Tool1 is being re-enabled here. The comment above already says "Tool6" takes its place, so the code and the comment disagree.

I'll rename the local to `tool6` in its declaration and in both places it's used: the `SetActive(true)` call and the `ShowHandTip` argument. The order of unsubscribe, activate and deactivate stays the same, so nothing behaves differently. The variable is local, so nothing else in the project refers to it. A test would only need to confirm that after the callback Tool6 is active, the drag object is inactive, and the hand tip appears at Tool6's position.